When a table footer's content runs to the end of the input without a closing tag, the last row that was implicitly opened is dropped, so its cells never appear in the parsed table. Truncated or loosely written markup should keep that final row, just as it does when the footer is closed explicitly.

Today the parsing loop adds `currentRow` only when it meets a tag that ends the footer: a start tag that closes it, or an end tag such as the one matching 442866842. In each case it adds the pending row and then uses `break`, which probably leaves the outer read loop, after which the method simply ends. If the input runs out first, the loop ends on its own, and whatever row was implied but never closed is never added.

The fix is to add any still-open `currentRow` after the loop. That creates a problem, though: if those early exits keep using `break`, they fall through to the new code and add the same row twice. So the three early exits should return from the method instead, since they have already added the row. The null check covers input that ends with no row open.

Tests should cover two things. A footer whose input ends mid-row should keep that row. A footer closed by each of the terminating tags should add its row exactly once.